If saving the workbook fails during cleanup after an insert, the hidden Excel instance is never closed or quit, and the leftover processes are never cleaned up. Excel must always shut down, even when the save throws, so orphaned EXCEL.EXE processes don't pile up.

In the finally block of the insertion routine, I first set MyApp.UserControl to false. Then MyBook.Save() runs, followed by MyBooks.Close(), MyApp.Quit(), nulling the references and _CleanExcel(processes). These all run in sequence, so if Save throws (a locked file, a read-only path, a COM error), none of the shutdown steps run. The hidden instance stays alive, and the exception from finally also replaces whatever error the try block raised. I'll wrap only the null-checked Save in an inner try, and move Close, Quit, nulling and _CleanExcel into its inner finally. The save-even-on-failure behaviour stays, and shutdown becomes unconditional. Swallowing the save error would hide real failures, so I won't do that.

The sibling writers that share this cleanup shape need the same wrapping. Their Save also gets a null check, since the workbook may never have opened. _CleanExcel's Kill has to tolerate a process that has already exited. A test should make Save throw and assert that Quit and _CleanExcel still run and that the save exception propagates.